Several null checks in the Exchange administration code-behind, and the sender checks in the related settings page, cast their operand to object before comparing. The casts make the checks noisy and suggest a special reason for them that, as far as anyone can tell, does not exist. Please make these checks read as plain comparisons, consistent with the rest of the codebase, without changing when any handler acts or skips.

Right now each guard casts before comparing: the loop over IExchangeUser users, the modal dialog close handler checking the ModalDialogResultEventArgs, the ExImageButton guards after the `as` casts in the button handlers, and the searchResults fallback to an empty PluginUserList. In the settings page, `sender` is compared against the save buttons through an object cast. Casting to object forces a reference comparison and skips any user-defined == operator. That only matters if the operand's type overloads ==, and I am fairly sure none of these do, so the casts are probably just leftover habit.

Before I drop them I need to check this for each type. An interface such as IExchangeUser brings no operator of its own, so that one is plain. For ExImageButton, ModalDialogResultEventArgs and PluginUserList I still need to confirm that none defines operator == or operator !=. If one did, a plain `== null` would route through the overload, and a careless overload could throw or return the wrong result. In the sender checks, `sender` is already typed as object, so the comparison stays a reference comparison either way. There the cast is purely redundant.

No other logic should move. The colon split of the dialog result, the flag rebuild on save, and the empty-list fallback when the cache entry is missing keep their current behaviour. A test should confirm three things: a null dialog result leaves the handler inert, a missing cache entry still binds an empty grid, and each save handler still ignores a sender other than its own button.